Under Mono, the search dialog's result grid shows rows with empty cells after a search, so the user cannot tell which record they are picking. The grid needs to show the real values under Mono just as it does on .NET.

Right now the designer code sets grdResultado.DataSource to bsResultado straight away, before the controller has given the binding source a list. On .NET that works, but Mono draws the cells empty when the grid is bound to a source that has no list yet and the list only arrives later. My fix is to hold off on binding the grid. I subscribe to bsResultado.DataSourceChanged, and in that handler I point the grid at the binding source only once its DataSource is set. If the source is cleared, I set the grid's DataSource back to null. I keep the binding source as the grid's data source, and do not bind it to the raw list, so currency and selection still go through bsResultado.

The order screen's grdOrdensServico has the same problem, so it gets the same treatment. A test should open the order search, search for order 1, and assert that the result grid's description column holds real, non-empty values. It should also check that selecting a row still works afterwards.